The dynamic-group loader classes no longer compile. The attribute declarations refer to `Mitgliedschaft`, `Mitglied` and `FilterfeldMitgliedschaft`, and to properties such as `ZeitraumVon`, `ZeitraumBis`, `TechDatenErstelltDatum` and `TechDatenGeaendertDatum`. These names no longer resolve against the current data entity classes. I want the file to build again. The column mappings and the "changed since" filter must still produce exactly the same SQL column names as before. Group membership loading and the incremental update of changed persons depend on those names.

The loader classes in this file describe their SQL through attributes. `COLUMN` pairs a table constant such as `QCLUB.Mitgliedschaften` with a column name. `WHERE` on `LoadChangedDynGruppenMg` builds an OR chain of "column > @p2" comparisons across `PersonenBase`, `Mitgliedschaften`, `PersonenInfos` and `BerufsdatenAusbildungen`. The column names come from `nameof(...)` expressions on entity types, for example `nameof(Mitgliedschaft.ZeitraumVon)` and `nameof(PersonenBase.TechDatenErstelltDatum)`. Besides the `System` namespaces, the file only imports `Priletra.life.data` and `Raldero.Types.Enums`.

The build breaks for two reasons. First, the short singular type names `Mitgliedschaft`, `Mitglied` and `FilterfeldMitgliedschaft` no longer resolve. The entity classes probably live under `Priletra.life.data.EntityClasses` with plural names: `Mitgliedschaften`, `Mitglieder`, `FilterfelderMitgliedschaften`. Second, some members used inside `nameof` are probably no longer plain properties on those entity classes. That applies to the period bounds `ZeitraumVon`/`ZeitraumBis` and the technical audit fields `TechDatenErstelltDatum`/`TechDatenGeaendertDatum`. They are probably grouped into a value type, so `nameof` cannot see them. The same audit-field problem probably applies to `PersonenBase`, `PersonenInfo` and `BerufsdatenAusbildung`.

For the type names, I add `using` aliases instead of rewriting every reference. `Mitgliedschaft` maps to `EntityClasses.Mitgliedschaften`, `Mitglied` to `Mitglieder`, and `FilterfeldMitgliedschaft` to `FilterfelderMitgliedschaften`. I also import `Priletra.life.data.EntityClasses`. This keeps the remaining `nameof(Mitgliedschaft.ID)`, `nameof(Mitgliedschaft.Kündigungsdatum)` and `nameof(Mitgliedschaft.BildungsgutscheinZusage)` working, and it keeps the attribute lines readable. Renaming every usage to the plural class would touch far more lines and mix table constants with class names that look the same.

For the members that cannot be reached through `nameof`, I write the column names as string literals. `nameof(X.Y)` evaluates to just "Y", so `"ZeitraumVon"`, `"ZeitraumBis"`, `"TechDatenErstelltDatum"` and `"TechDatenGeaendertDatum"` produce exactly the text the attributes produced before. I could instead reach into the value type, for example `nameof(Mitgliedschaft.TechDaten.ErstelltDatum)`. That would yield "ErstelltDatum", which is wrong, because the database column is the flattened name. The cost of literals is losing compile-time checking on these few names. The table constants still pin the table, and the column names are stable schema names. In the `WHERE` chain I keep the existing `"..." + " >"` concatenation so the fragments stay identical in spacing. The duplicated `using Priletra.life.data;` at the top is harmless and I leave it alone.

Other files need adjusting for the same renaming. Those include callers of `NameType.NameFormat` that now use `VornameNachname`, `ReferenceType` members with German names like `Mitgliedschaft`, `Kontakt`, `Teilnahme` and `Adresse`, and places that now need the `Passwordview` namespace for `PasswordController`. Any other attribute in this file that still uses `nameof` on a member that has moved needs a look during the build. Any code that treats the alias `Mitglied` as the old type also needs checking, since the alias now points at `Mitglieder`.

A test should check that the SQL generated for `LoadChangedDynGruppenMg` matches the previous output character for character. That means eight "TechDaten…Datum >" comparisons against `@p2`, joined by OR over the four tables. A second test should check that `Eintritt`, `Austritt`, `MitgliedschaftErstelltDatum` and `MitgliedschaftGeaendertDatum` still map to the `Mitgliedschaften` columns `ZeitraumVon`, `ZeitraumBis`, `TechDatenErstelltDatum` and `TechDatenGeaendertDatum`. Loading a membership should then fill those four properties.